Starting the IPC server host can fail on some machines: the channel is set up to authorize a group by the literal name "Everyone", which may not resolve, for example on non-English Windows. The host should start regardless of system language, with several differently named hosts still able to run in one process.

Right now the host builds a Hashtable of channel properties: "name" is "ipc server " plus m_Name, "portName" is m_Name, and "authorizedGroup" is hard-coded to "Everyone". It passes this table, together with a BinaryServerFormatterSinkProvider set to TypeFilterLevel.Full, to IpcServerChannel and then registers the channel. The hard-coded group name is probably the fault. The channel has to resolve that name to an account, and where the built-in group has a localized name the lookup likely throws, so the host never comes up.

I'll use the IpcServerChannel constructor that takes the channel name, the port name and the sink provider. It keeps the same name and portName and drops the group setting, which removes the lookup entirely. I could instead resolve the well-known Everyone SID to its local name and keep passing "authorizedGroup". However, that keeps a dictionary of loosely typed keys for one value, so the simpler constructor wins. Once the Hashtable and IDictionary go, the System.Collections using is no longer needed. I'll add a comment noting that each host gets its own channel name, so several hosts can coexist in one process.

A client in another user context may behave differently without that group setting, which still needs a check against how the clients connect. Tests should cover two things. A host must start and register its channel. Two hosts with different m_Name values must both register in the same process without a name clash.